The HS14 weekly calendar panel has no automated coverage for two behaviours users rely on. When a year is chosen in the toolbar, the weekday columns should accept only calendar codes defined for that year and reject codes from another year with the usual "Brak kodu kalendarza!! - Popraw" message. The BHS14P action copies a year's weekday codes to the next year, and it should do so only once: a second attempt must be refused with a clear message and leave the next year's rows untouched. A regression test is needed so neither behaviour can break silently.

The HS14 panel edits ka_dkalen rows, whose weekday columns (dzien1…dzien7) hold codes that must exist in ka_harmsla for the selected year. The field check probably filters ka_harmsla by the year in the HS14_rok toolbar combo. If that filter is missing or stale, a code from another year would pass validation. The BHS14P button copies the year's rows into the following year, and it guards against an existing target year by showing a "na nowym roku są już zapisy" message. These are the two risks. Validation could use the wrong year, and the copy could run twice and duplicate rows.

Because no production code changes, I only add a test to the existing class, reusing helpers from sibling tests: P1PanelTests.OpenShipped, the combo lookup from BankRenmeVexBankRoutinesTests.ToolItem, and P1FieldRulesSchedulesTests.Check. I seed 2021 with codes 51 and 52 and 2022 with 53. I insert one 2021 week with 51, 53 and 52 in dzien1, dzien2 and dzien6. Then I read MyValue once so the combo is populated before I set the selected value to 2021, and I refresh. dzien1 and dzien6 should pass. dzien2 holds 53, a real code, but one that belongs to another year, so it should fail. That pins down the per-year filtering, not just whether the code exists.

Next I click BHS14P and answer "Yes" and "OK". I assert that the 2022 row holds "51 53 52" and that the success dialog appears. Then I clear the dialogs and click again. The second run must show the refusal text, and the count of 2022 rows must still be 1. Before seeding, I delete rows for both years in both tables so reruns stay deterministic. At the end I dispose the form, as the other tests do.